Several client source files import namespaces they no longer use, such as ServerMessages, GlobalMenu, Theme.Controls.Panels and Navigation.Layout. Because of this, real dependencies are hard to see and code is harder to move between assemblies. I want the unused imports dropped without changing behaviour.

This file's using block still pulls in Welletec.Pilot.Client.Controls.ServerMessages, Welletec.Pilot.Client.GlobalMenu, Welletec.Pilot.Theme.Controls.Panels and Welletec.Pilot.Theme.Navigation.Layout. Nothing in the file appears to use any type from them. The remaining imports are Client.Common, Core, DataClasses, Prism commands, ProjectionsRepository, SearchBox, Theme.Tools and VisualElements.Controls, and those seem to cover what the file uses. Other files in the same effort have the same kind of stale imports: Either, Toolbar.Controls, Client.Panels, FilterPanel, Opened, Cache, Views, ViewServices and CommonModel. Around this, shared pieces such as the dialog service base and the main view model base are being pulled into common classes. Dead dependencies on UI-specific namespaces get in the way of that.

I am only deleting imports and not editing any code bodies. The risk is an extension method or an attribute that resolves only through one of these namespaces, which would show up as a compile error. XAML or code-behind might also depend on one of them, and that still needs a look. A full build of the client solution is the test here; no new unit test is needed.